Once a user's ranking image has been recorded, nothing lets us remove it. When a ranking is deleted or reset, its published image stays on disk as a leftover. We want a way to remove the image for a given user and ranking, with bad input rejected clearly.

The recorder in the namespace Common.Core.Images.Recorders can find an existing image, and returns null when there is none. It has no delete operation. The local file work is done by IUserRankingImageLocalRecorder: after InitData(userId, rankingId), it can resolve the public path with GetPublicPathFile and remove a file with DeleteFile. So deletion should reuse that object rather than build paths by hand. I'll validate in the same way as the other handlers. Empty ids throw ArgumentNullException. An unknown user, looked up through IUserProvider.GetUserByIdentifier, throws UserNotExistException. Then I log the deletion, delete the public file, log any exception and rethrow it.

The method name is spelled "Detele". That is a typo, but callers and the interface probably need to match it. I should check whether the interface declares this method. The using for Common.Providers.Images looks unused here and can go. Tests should pin down the argument exceptions, the unknown-user exception, and that the public path file is deleted. What DeleteFile does when the file is already missing still needs a look.